The shared routine for reversing prestored (gifted) items now needs a third argument, so the two calls to it in this checkout control no longer build. Update them so returning a prestore item behaves exactly as it did before.

Today this control calls ItemsComManager.Instance.tuiPrestoreItem with two arguments: the prestore item's f_amount.Value and itemModel. It does this in two places, the inner else branch and the outer else branch. Afterwards the bill total is recalculated, with hand info taking priority over the room table. The routine's signature is gaining a third parameter, and other callers, such as the merge-mode path in another checkout view, are being changed to pass null for it. This control has no value to give for that slot, so I pass null in both branches too. That keeps it consistent with the other callers and avoids inventing a value here.

One alternative is to give the parameter a default in the manager. Explicit null at every call site matches how the rest of the change is done, so I prefer it. I still need to check that tuiPrestoreItem treats null as "nothing extra" and does not dereference it. A test should confirm two things: returning a prestore item from either branch reduces or reverses the same quantity as before, and the recalculated total still follows the hand-over-room precedence.